When a plate is released over a customer, the delivery queue is sometimes cleared, or left full, according to the wrong customer. This happens whenever more than one customer shares a tag. The decision to reset the queue looks at whichever tagged object comes up first, not the customer who actually received the order. The same problem affects all three customer kinds.

The queue should be reset based on the state of the customer who was just served. Otherwise, orders can linger or vanish depending on scene ordering, which players see as deliveries that randomly fail or duplicate.

In the delivery path, each of the three customer kinds is handled on its own. When `delivered` is set, the code takes a reference to `MainGameController.deliveryQueueItemsContent` and calls `receiveOrder` on the specific object the plate landed on: `theCustomer`, `theSecondaryCustomer` or `theTertiaryCustomer`. Right after that, it decides whether to zero `deliveryQueueItems` and clear `deliveryQueueIsFull`. It makes that decision by calling `GameObject.FindGameObjectWithTag("customer")`, `"secondarycustomer"` or `"firstcustomer"` and reading `receivedsecondorder` or `receivedOrder` off whatever object that returns. With several customers under one tag, that is not necessarily the object we just served. So the reset can hinge on a customer who never got anything. The comparison is against `go`, which the existing comment says is always true here.

The fix is to read the flag from the same reference we just called `receiveOrder` on. I considered keeping the tag lookup and filtering the results, but the correct object is already in hand. It is also guaranteed non-null at that point, because we just dereferenced it. The tag lookup, by contrast, could return null if no object carries the tag at that moment. Using the served reference removes both the mismatch and that extra failure mode, and it avoids another scene search per delivery. The same substitution applies to all three blocks, keeping each block's existing component type and flag name.

One thing I still need to check is whether `receiveOrder` sets the received flag synchronously in each controller. If it defers that, even the correct object would read stale here. The comment above the blocks currently says one release can hand the same queue contents to all three tags. Once the reset follows the served customer, that is no longer an accurate description. I'll reword it to say that a customer who takes the order empties the queue, and a customer checked after it then gets an empty order. I'll also update the stale remark that the flag is read from the first object found by tag.

A test should place two objects with the same tag and deliver to the one that is not returned first by the tag lookup. It should assert that the queue counters reset according to that served customer's flag. It should repeat this for each of the three tags.